Editing an existing assessment item, or an existing top-level assessment, overwrites its creation time and creator with the time of the edit and the editing user. The original record of who created it and when is lost. Creation metadata should be set only when a record is first created and left alone on later saves. Separately, opening the entity form with no key value should not fail when the key is null.

Both save paths in this controller copy the form fields onto `entity` and then unconditionally assign `Sys_CreateTime = DateTime.Now` and `Sys_Creater = CurrentUserId`. The same action probably handles insert and update, with `KeyValue` empty for a new record and set to the record's id for an edit. So every edit rewrites the audit fields. The fix is to guard those two assignments with `string.IsNullOrEmpty(KeyValue)` in both places. That keeps creation metadata on inserts and leaves the loaded values intact on updates. I want a null-or-empty check rather than a plain comparison to "", because a missing query parameter binds as null.

For the same reason, `EntityJson` currently checks only `KeyValue != ""`. A null `KeyValue` would get past that check and reach `Guid.Parse`, so I'll switch it to `!string.IsNullOrEmpty` as well. I should still check whether there are modifier and modify-time fields that ought to be stamped on edit instead. I should also confirm that the update branch really loads the existing entity, so its creation fields survive. Tests should check that creating a record sets the creator and time, that editing leaves both unchanged, and that `EntityJson` with a null key does not throw.